The write-variable macro command dialog produces "WriteVariable(...)", and its sibling read dialog produces "ReadVariable(...)". These names are probably not the ones the macro language recognises (WriteVariableValue / ReadVariableValue), so the inserted commands are likely wrong. The dialogs should emit the correct command names so that macros built through them work.

DlgCmdWriteVariable's SelectStxVariableOkAction starts _returnValue with a hard-coded "WriteVariable(\"" followed by the chosen variable name. After that come either the bare local-variable reference or a quoted literal, then the async flag. DlgCmdReadVariable builds "ReadVariable(\"" the same way. The likely cause is that the command names are inline literals and have drifted from the names macros actually use. I could just correct the two strings to WriteVariableValue and ReadVariableValue. I'd rather take the prefix from ResMacros.WRITEVARIABLE and ResMacros.READVARIABLE, because a shared resource keeps the dialogs in step if the names move again. Whether those resources hold exactly those names still needs a check before I rely on them.

Only the name prefix changes. The quoting of the variable name, the local-variable versus literal rule and the 1/0 flags stay as they are. The class summaries and the inline example comment need the new names too. A test should set a variable and value, press OK, and pin the exact output string, for example WriteVariableValue("X",count,0), plus the matching read form.